The command-creation helpers are called with a mix of inconsistent options: an explicit main-thread flag, `throttle`, `throttleValueInMs`, `useEmptyDebounce`, and calls with or without `this.`. The filter and popup view models should all use one consistent way of creating commands, so that the double-tap protection on Apply is clear and uniform everywhere.

In this select-item page, `ClearCommand` and `CancelSearchCommand` are created with `invokeOnMainThread: true`. `ApplyCommand` is created with `invokeOnMainThread: true, throttle: 500`, and the comment says the 500 ms exists so a double tap does not set the result and close twice. Other view models already set their command options in different ways: `throttleValueInMs: 500` in the date popup, `useEmptyDebounce: true` in the filter sub-models, and bare `CreateCommandFromAction` calls in some pages. I am settling on a single `debounceMs` parameter and always calling the extension form, `this.CreateCommandFromAction`.

Here I drop the explicit main-thread flag. That is probably because the helper now runs on the main thread by default, but I still need to check the extension before relying on it. I keep Apply at 500 ms, now as `debounceMs: 500`, so the double-tap comment stays accurate. Every other call site using the old parameter names has to move to the new one. A test should confirm that two rapid Apply taps produce a single result and close.